In the Status page's save and update handlers, the integer returned by `FunctionClassObj.ExecuteCommand` is stored in a variable called `error`. The code then treats a value greater than zero as success. Anyone reading the code sees "error > 0 means success", which is confusing and invites someone to "fix" it the wrong way. The variable should be named for what it actually holds, the number of rows the command affected. That way the success check reads naturally. Behaviour must stay exactly the same.

Both handlers do the same thing. After the early-return guard, the insert handler builds an INSERT and the update handler builds an UPDATE, each passed to `FunctionClassObj.ExecuteCommand`. The int result goes into a local named `error`, and `if (error > 0)` leads to `Master.SuccessMessage("Record Saved Successfully.")` and `ClearData()`. The way the result is used shows it is a count of affected rows, not an error code. So the name contradicts the logic around it. That is the whole problem. I should still check `ExecuteCommand` itself to confirm it returns the affected row count, probably from something like `ExecuteNonQuery`, and not something else.

The fix I want is a rename only. I'll call the local `rowsAffected` in both places and leave the condition as `> 0`. Flipping the condition or adding a separate error flag would change behaviour, and that is not what is being asked. Changing the helper's signature would reach into other callers across the project, which is out of scope. I'll keep the SQL strings, the string concatenation and the `Replace("'", "''")` handling exactly as they are. Rewriting the queries here would make a cosmetic change risky and harder to review.

Each `error` variable lives only inside its own method, so nothing else needs updating. If the compiler builds cleanly, no stray reference was missed. A test only needs to confirm nothing changed: a successful insert or update still shows the success message and clears the form. A command that affects zero rows, such as an update whose `StatusId()` matches no record, still skips the success branch and falls through to whatever else-branch the method has.